The gacha result code uses placeholder local names such as `row2` for the grade-table lookup and `component2` for the item's box collider. In four places the code looks up a unit's initial grade to decide whether it gets the rare effect or the rare sound. Readers can't tell from the names that this is a grade check. That makes the rarity rule harder to follow and easy to get wrong when someone edits it later. The locals should have names that say what they hold. Behaviour must stay exactly the same, as part of a wider readability pass across the UI code.

The result process repeats one pattern. It fetches the unit's `master_unitRow`, then uses `row.initial_grade` to fetch a `master_gradeRow`. If that row is non-null and its `grade_number` is 3 or higher, the code does one of two things. It either switches the icon effect to the `_R` prefab pair, or it plays `battle_se_effect_004`. The pattern appears in the list-driven effect setup, in the single-card setup that fills `_eff_filename`/`_effend_filename`, and in two loops over `itemIconEffectList` that play the sound. Each time the grade row is held in `row2`, which only says it is the second row fetched. There is also a `component2` holding the `BoxCollider` on `tsmGachaItem[itemIconEffect.pos_index]`, which is disabled after the icon is set up.

Nothing is broken. The need is readability. The grade lookup is where the rarity decision lives, so I'll rename `row2` to `gradeRow` in all four spots. That way the condition reads as a grade check at a glance. I'll rename `component2` to `itemCollider`, because it is specifically the item's collider and the code only ever turns it off. I'll keep `row` as it is. It sits right beside `master_unitRow` and is short-lived, and changing it would widen the edit with no clear gain.

I also weighed pulling the repeated grade check into a shared helper, since the same lookup and threshold appear four times. That would change the structure, though, and I want this to stay a pure rename that is easy to review. The other files in this pass follow the same approach, for example `gradeRow` in the unit quest list and `enemyRow` in the quest detail, so the same name means the same thing across files. A helper can come later on its own.

For edge cases, each rename is confined to its own block. Every `gradeRow` is declared inside its own loop body or method, so no two declarations collide in one scope. I need to confirm that no enclosing scope already declares a `gradeRow` or `itemCollider`, because C# rejects a local that shadows another local. The null check on the grade row has to stay in place. So does the `>= 3` comparison, which must not drift into `> 3`. The comment stating that grade three or higher uses the rare effect should still match the condition afterwards.

No callers change. These are locals, so nothing outside the method can see them. Only the method bodies themselves need editing.

Tests should pin down the behaviour, since the names are invisible at runtime. A unit whose initial grade number is exactly 3 should get the `_R` effect pair and the rare sound. A unit at grade 2 should get the plain `ef_Icon_gacha_unit` pair and no sound. A missing grade row should fall back to the plain effect without throwing. After an item icon is set up, its box collider should be disabled.